When a PDF operation fails because the source document lacks the needed permissions, the output file stays open and locked, and the source reader stays open too. Callers cannot delete or retry the half-written output. Failing this way should release both files.

Right now the PdfCopy is built on a FileStream created inline for keyPair.strDst, so nothing in this method holds a reference to it. When importing a page throws, the catch block wraps the error in ExcpetionPDFFullPermission and rethrows. It never closes the destination stream or the PdfReader, so both file handles stay open until the GC finalizes them. That leaves the output locked on disk. I'll pull the stream into a local, dstStream, and in that catch block close it and the reader before rethrowing.

I'm closing the raw stream instead of calling doc.Close(), because closing the document on a failed copy could try to write trailer data or throw again. The other wrapper classes have the same inline-stream pattern and need the same fix in their read- and full-permission catch blocks. A test should use a restricted source PDF, expect the exception, and then check that the destination file can be deleted.